Customers who have their own extension (for example their own project panel, texts, images or printout) have no way to switch it on. Today the program always uses its own standard panel and services, and extension texts and resources are always absent. A site should be able to name its extension class in GlobalSettings.xml, next to the exe, so that the program loads and uses it. Without that entry, nothing changes.

The settings class reads GlobalSettings.xml by walking the root's child elements. Only DatabaseDirectory and UpdateServerUrl are read; every other name is ignored. On save, it writes UpdateServerUrl only when it is non-empty. UiCustomization, which hands out panel types, texts, resources and services, has nothing to ask, so it always falls back to the defaults. I want the extension's class as an assembly-qualified string, "Namespace.Klasse, Assembly", exposed as a plain settable property on the settings. UiCustomization can then resolve it lazily and rebuild the provider whenever the value changes. I keep it as a string, not a loaded type, so the settings class stays free of any loading logic or load errors.

Reading follows the existing if/else chain by element name. Writing mirrors UpdateServerUrl: skip the element when the value is null or empty, so files without an extension stay as they are. An unset entry stays null, and null means "no extension". The element loop still aborts on comments, and I leave that behaviour as it is. A test should start without the entry and get the standard ProjektControl. It then sets the property on the loaded settings and expects the extension's panel, details dialog and printer. Afterwards it resets the property to null.